The code that starts, removes and reinstalls the GartevelBackup service can hang the caller indefinitely. Several waits have no upper limit: waiting for the service to start, waiting for it to be removed, waiting for it to be registered again, and waiting for it to reach Running. One wait looks for StartPending, a state a fast service can pass through before anyone checks. The removal wait also stops as soon as the service shows Stopped, so the reinstall may never run. Every wait should give up after a bounded time, the reinstall should actually happen, and the status check should release its service handle.

Several waits in this class have no end. The start path calls `scServices.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. The uninstall-and-reinstall paths poll `scServices.Status` once a second until it reads Stopped. They then poll `ServiceController.GetServices()` until "GartevelBackup" shows up again, and their fallback polls `scServices2.Status` until Running. None of these loops has a limit. In the second reinstall path, `scServices2.WaitForStatus(ServiceControllerStatus.StartPending)` is worse. If the service is already past StartPending when that call starts, it can block forever. Any service that never reaches the expected state therefore freezes whatever called in.

The removal wait also has a logic problem. The design depends on reading `Status` throwing once the service has been removed, because that throw is what enters the catch that writes "BackupService.exe install". But the uninstall stops the service before removing it. The loop condition `Status != Stopped` can become false while the service still exists. The loop then exits normally, the catch never runs, and the service is left uninstalled. Reaching Stopped therefore must not end the wait. So I will make the loop run only until a deadline. On each pass it calls `Refresh()` and reads `Status` into a discard, so that the read still throws once the service is gone. `Refresh` may already throw in that case, but the explicit read makes the intent plain. If the service is never removed, the loop ends at the deadline and falls through without reinstalling. That is a bounded failure instead of a hang.

The timeout comes from one shared two-minute TimeSpan. I will pass it to `WaitForStatus` where that call is used. For the hand-written polling loops I will add a `DateTime.Now < limit` check, and I will reset `limit` at the start of each wait phase. The code offers a second option: keep waiting for StartPending and just add a timeout. I will not do that, because StartPending is exactly the state a poll can miss. Waiting for Running with a timeout covers both a slow start and a fast one. A timeout from `WaitForStatus` throws, probably `System.ServiceProcess.TimeoutException`. That throw lands in the existing outer catch, which falls back to polling for Running under its own fresh limit. The start method's catch handles its timeout the same way. After the new `WaitForStatus`, the existing Running poll keeps its condition but also gets `DateTime.Now < limit`. That `limit` was set before the install poll, so the two share one budget instead of adding to each other.

Worst-case duration is now bounded but not short. In the second path, the removal, reinstall, start and fallback phases can each take up to the limit, so a failing run can last several multiples of two minutes. Callers are probably UI code, and someone should check whether that is acceptable there. I will record this in the comments instead of trying to build one overall deadline.

The status getter creates a `ServiceController` and never disposes it. I will wrap it in `using` and return `sc.Status` from inside the block. That does not change the behavior of the catch. The other controllers in these methods are probably worth the same treatment, but I will leave them for a separate look. The stale comments describing unbounded waits need rewriting, and so does the summary that says "waits for it to stop".

A test should cover four cases. A service that stops but is never removed must make the method return within the limit. A service that goes from Stopped to removed must cause the install command to be written. A service that reaches Running before any poll sees StartPending must not hang the start path. A service that never starts must lead into the fallback and then return. Driving the real Service Control Manager is awkward, so the wait logic probably needs a seam, or a test on a disposable service installed for the purpose.